Detour shoot zones do nothing today. They never register with the scene, so wave and character logic cannot find them. Destroyed zones are never cleaned up, and they are invisible in the editor. They should take part in play like the other destination zones and show up in the scene view.

At present DetourShootZone has empty bodies for ExtraAwake, ExtraStart, OnDestroy and OnDrawGizmos, so it only gets what ShootZone and DestinationZone give it. Nothing caches the static _accessor either. The base class calls ExtraAwake from Awake and ExtraStart from Start. ShootZone.ExtraStart creates the _coverFeedbacks set. If the detour zone overrides ExtraStart without calling base, that set stays null, and RegisterCoverFeedback would probably fail. So I call base.ExtraStart() first and then add the zone to InGameScene.Instance.DetourShootZoneList. I do the registration in Start rather than Awake, so the scene instance is settled by then. OnDestroy removes the zone from that list again, so no stale entries pile up.

ExtraAwake stores InGameScene.Instance.accessor in _accessor. Because it is static, every zone writes the same value. For the gizmo I draw a yellow wire cube. Blue, red and green are already used by the other zone types.

Other things to check: InGameScene must expose DetourShootZoneList. OnDestroy may also run during scene teardown when InGameScene.Instance is already gone, and that needs a look. A test should confirm that the zone enters the list on Start, leaves it on destroy, and that cover feedback registration still works.